Task progress checks and completions in the scene controllers use raw integers: magic task indices such as 28 and state values like 0, 1 and 2. That makes them hard to read and easy to get wrong. Every task lookup and state comparison should use the named task and named task-state values instead, so mistakes in which task or which state is meant are easier to spot.

Right now the crystal-inserts controller checks TaskData[28] against (int)GameState.TaskState.Active and then calls CompleteTask(28). Other controllers mix styles. Some use bare numbers like 6, 8, 27, 31, 32 and compare against 0, 1 or 2. Others cast TaskPanelController.Task members to int. Nothing ties index 28 to "find all crystals", and a wrong literal compiles without complaint. I'm moving all of this to TaskPanelController.Task keys and GameState.TaskState values, so 28 becomes C7FindAllCrystals and the check reads against Active.

Keeping the int casts at each call site would also work, but it leaves the door open to raw numbers. So TaskData's indexer and CompleteTask/ShowTask probably need to accept the enum types directly, and those definitions still need a look. Every caller has to be converted at the same time or the build breaks. The mapping of each old number to an enum member must be exact: 28, 27, 31 and 32 must map to the right C7 tasks. 0, 1 and 2 must map to Unassigned, Active and Complete. A test should confirm that completing C7FindAllCrystals still updates the same saved slot that index 28 did.